Every test that needs the start bar repeats the same scaffolding: switch to the UI thread, start the bar, run the assertions inside a Try, and close the bar in a Finally. The licence tests, bar tests and start tests each copy this by hand, with deep nesting that buries what the test actually checks. Forgetting the Finally would leave the bar's port 9000 listener alive for the rest of the run. I want one shared, correct way to run a test body against a started bar, so the tests stay short and the cleanup cannot be skipped.

Right now the licence test that talks to the bar over TCP wraps its work in `OnUi`. Inside that it calls `StartBar()` to get a `frmA_Start`, opens a Try, and calls `CloseBar(bar)` in the Finally. The body waits for a `TcpClient` to connect to 127.0.0.1 on port 9000, writes "OTHERPC", and reads the answer to the end. `BarTests` and `StartTests` repeat the same start–try–close shape around their own assertions. The only part that differs from test to test is the middle.

This matters because `CloseBar` does more than close a form. Per its summary, it stops the bar's port 9000 listener, which otherwise lives as long as the process. If a test body throws and the Finally is missing or wrong, the next test that starts a bar or connects to 9000 could run against a stale listener. With the pattern copied in each file, every new test is another chance to get that wrong. The nesting also pushes the real assertions far to the right.

I'll add a `WithBar(body As Action(Of frmA_Start))` helper in `TestHelper`, next to `StartBar` and `CloseBar`. It calls `OnUi`, starts the bar, invokes `body(bar)` inside a Try, and calls `CloseBar` in the Finally. Each test then passes a lambda that takes `bar`, and only its own steps remain. One alternative is an xUnit fixture or a constructor/Dispose pair that starts the bar. That doesn't fit well, because the bar has to be created and used on the thread `OnUi` provides, and some tests in these classes never start a bar at all. Another alternative is to have `StartBar` register itself for cleanup, but that hides the lifetime. A helper that takes the body keeps start and close visibly paired and keeps everything on the same thread.

A few details to check. The licence test assigns `answer` from inside the lambda, and the assertion comes after the outer Try/Finally that deletes the `ActivationKey` registry values. The nested lambda still captures `answer` as a closure, so the value flows out the same way it did through `OnUi`. The `client` variable and the `WaitFor(..., 15)` retry loop move into the body unchanged. Exceptions from the body, such as a `SocketException` that escapes or a failed assertion, still pass through the helper's Finally, so the bar is closed before the exception reaches xUnit. `WaitFor` inside the body runs on the bar's thread, exactly as before.

The other two tests in this file use `OnUi` directly with their own forms, `frmTay_Progress`/`frmCA_Progress` and `frmB_ViolateMessage`, and start no bar. They keep `OnUi`. I'll only realign their lambda bodies to the same indentation style as the new `WithBar` blocks, so the file reads consistently. Beyond the three test files that switch to the helper, I should search the suite for any other `StartBar()` followed by a manual `CloseBar` and move them over too.

This is a refactor, so the main check is that the existing tests behave as they did. The bar still starts visible in the same place, the TCP exchange still gets its answer, and the Taiyaku start/kill cycle still restores its buttons. It would also be worth pinning down that the bar is closed even when the body throws, perhaps by confirming that a later test can start a fresh bar and bind port 9000 after a failing body.